When the "fix the save path initially" recording setting is on, a new recording can propose a save file name that already belongs to an existing file. The user may then overwrite an earlier recording without noticing. A new recording should always get a fresh name that no existing file uses, and should not start in overwrite mode.

With `RecordingSettingOwner.InitialFixSavePath` enabled, a new recording model builds its `SaveFileOption.SaveFile` from the source, here an `OutlineTextRecordingSource` over a book's chapters. It probably does this without checking whether that path already exists on disk. If it does exist, the second recording of the same source gets the same name, and `OverWriting` may be true. The fix probably belongs in the code that picks the initial save path. When the fixed path is taken, that code should step to an unused variant, the way the non-fixed path presumably avoids clashes already. That needs a look.

The test pins the scenario down. Create one model and record the file name it proposes. Write an empty file at that path, creating its directory first. Then create a second model for the same source and check two things: its `SaveFile.Value` differs from the taken name, and `OverWriting.Value` is false. Disposing the first model before writing the file keeps any state it holds from hiding the clash.